Clicking "load messages" in the AliExpress order screen or the order-message inbox syncs buyer messages for each AliExpress account but shows only a bare success or failure. Which accounts ran and how many new messages each brought in is invisible, so an operator can't tell whether a quiet account truly had nothing or was skipped. The reply should report each account by name with its own sync outcome. The tests should check that this per-account text appears, not just that no error happened.

Both the AliExpress order controller and the sync controller loop over the API accounts and call SyncMessageBiz.SyncMessages for each one. They stop early with that account's result if it fails. Otherwise the result returned is the last one left in the result variable, so every earlier account's message is overwritten. The tests only assert that HasError is false, so they can't catch a sync that silently skips an account. The fix is to collect text as the loop runs: the account's UserName, a full-width colon, the message SyncMessages returned, then "<br/>" because the text is shown as HTML. After the loop, that string replaces the result's Message. I keep the early return on error, so a failing account still reports only its own error, as it does now.

In the test for the order controller, I count ErpMessage rows with RelationType "Aliexpress" before and after LoadMessage. That ties the first demo account's reported number to the rows actually written. I'm assuming the per-account text reads "同步了N条新留言", which probably comes from SyncMessageBiz and is worth checking there. The test asserts "demo-aliexpress：同步了" plus the delta plus "条新留言", and "demo-aliexpress-2：同步了0条新留言" for the second account, which has no site messages.

The inbox test calls OrderMessageController.LoadMessage. That probably goes through one of these same loops, which I should confirm. It runs after the messages are already loaded, so I only assert the second account's zero line there. I don't assert the first account's count, since it depends on test order.